The plugin test that checks the example plugin answers a room event builds its own login packet by hand, byte by byte. This duplicates the login logic the chat tests already have, so the two can drift apart. The plugin test should log in the same way the chat tests do.

Right now ExamplePluginAnswersARoomEventThroughTheHostAndForgetsItsUserDataOnUnload opens a bare AresClient. It then writes a guid, padding bytes, the name "alice", a client version string, the loopback IP and more padding. It sends this as ProtoMessage.Login and waits for LoginAck before it finds the logged-in user in UserPool.Pool. The chat tests already have a Login(name, guid, wait) helper that builds the login packet and returns a connected client. It is private, so the plugin test cannot use it and has to copy the packet layout. If the packet format changes, this hand-written copy will quietly break or stop matching.

The simplest fix is to make ChatTests.Login internal and create the client with it in the using statement. I don't want to pull the hand-written packet out into a second helper. I'm assuming Login's default wait=true blocks until the ack the way the old WaitFor check did. That still needs a look, and so does whether a login before LoadPlugin changes what the plugin sees. Once the IPAddress code is gone, the System.Net using is no longer needed. The test should still find alice logged in and get the plugin's reply to "!hello".